The CategoryId enum has many overlapping names for the same kinds of item, for example COMPONENT and Components, Layouts, OtherFiles, GenericFile, General and MCT_VcPacks. Callers pick them inconsistently, which makes the code hard to read and easy to get wrong. We want one clear, singular name per category, used the same way everywhere, including the component tree that loads attribute values.

The component tree loader asks the database for attribute values with content. It does this once for the first-level attribute, and again for each first-level value to get the second-level values that occur with it. Both calls pass CategoryId.COMPONENT, an all-caps spelling. Other places use CategoryId.Components for what is probably the same category. Generic files are spread across OtherFiles, GenericFile and General, and component packages across ComponentPackages and MCT_VcPacks. The enum is being cut down to singular names: Component, Layout, Other and ComponentPackage. So every reference has to move, or the build breaks.

I could keep the old names as aliases. That would leave the ambiguity in place, so I am switching callers outright. Here that means both GetAttributeValuesWithContent calls move to CategoryId.Component. Nothing else in the tree logic changes, including the case-insensitive Max_Payload check. The important edge case is integer values. The SQL filters cast the enum to int, so Component must keep the number that both COMPONENT and Components had before. That still needs checking against the enum and the database. A test should confirm the tree still lists the same first- and second-level values as before.